The head-image loader in HeadImgSet uses variable names that tell a reader nothing, or mislead them. The PNG byte array is called "children", the locally loaded texture is "img2", and the split URL pieces are "extStr". Someone maintaining the download-and-cache path has to trace every use to learn what each one holds. I want names that describe their contents, with no change in behaviour.

Right now HeadImgSet splits imgurl on '/' into extStr and takes element 5 as picname. It builds the cache path from that name. In the network branch it encodes the downloaded texture to PNG bytes stored in a variable called children, writes them to filepath, and builds a sprite with a bottom-left pivot. In the LocalLoad branch it stores the texture in img2 before making the same sprite. None of these names says what the value is. "children" suggests a collection of child objects rather than encoded bytes. "img2" only hints at being a second texture, when it is really the one read from the local cache. So I'm renaming them to urlParts, pngBytes and localImg. I'm keeping img, because it already pairs with the network texture and renaming it would widen the change for little gain.

This is a pure rename, so the logic stays as it is. That includes the hard-coded index 5 on the split URL and the in-place extension of filepath, even though both deserve a later look. localImg is a private field, so I only need to check that nothing else in the class still refers to img2. Nothing new needs a test. Loading a head image by download and then from the cache should produce the same sprite as before.